The UI tests check control text, list contents and dialogs, but not whether the controls are laid out sensibly. A control can be clipped, zero-sized or overlapping a sibling after a localisation or designer change, and no test catches it. The tests should fail on such layout breakage, including in the Czech UI.

The Czech-locale test builds the main form, then asserts on the File menu text, the AUD entry in FromListBox and the data source label before it opens the Licence box. Nothing there looks at geometry. Czech strings are often longer than English ones, so the Czech form is the likeliest place for a label to spill or a control to overlap its neighbour. That makes this a good spot to run the new layout check.

I am adding a recursive helper, Ui.AssertLaidOut. For each visible child it requires a positive size, bounds wholly inside the parent's client rectangle, and no intersection with any visible sibling. It recurses into Panel, GroupBox and TabControl. I call it here after the localized text checks, while the form is in Czech and before any modal opens. The same call goes into the English main-form test and into the preferences and currency-info dialogs. Checking real bounds catches more than comparing coordinates by hand. Hidden controls are skipped, so they cannot cause false failures. Other nested containers are probably not descended into yet.